Several small faults in the cloud backend service code need fixing. A user message longer than the limit is cut one character shorter than the limit allows. When the registry rejects an updates request, the error it returns is not read. Its errors come wrapped in an envelope, so the reported error ends up empty, and an empty body may even crash the handler. An HttpClient created for a connection-status or measurements post is not disposed when the post throws. Repeated network failures then leak clients. All of these should behave correctly.

The `_userMessage` setter checks `value.Length > MAX_USER_MESSAGE_LENGTH` and then keeps `Substring(0, MAX_USER_MESSAGE_LENGTH - 1)`. An over-long message therefore ends up one character short of the limit. The condition is right, so only the length passed to `Substring` is wrong. It should take exactly `MAX_USER_MESSAGE_LENGTH` characters. A message of exactly the limit never enters that branch and stays as given.

The updates error path passes the whole response body to `DeserializeObject<Error>`. The registry nests its errors under `messages.errors`, as an array. Deserializing the envelope as a flat `Error` probably matches none of its properties and yields an empty object. An empty body is worse. `DeserializeObject` returns null for it, and `updatesError.ToString()` in the console line would then throw. I'd rather not add a full set of wrapper classes for a shape used in one place. `DeserializeAnonymousType` with a template of `messages.errors` as an `Error[]` describes the envelope inline. I take the first error, since `updatesResp.error` holds only one. Null-propagation guards each level. A null result, a missing `messages` or an empty array all fall back to the freshly constructed `Error`, so the method never stores null. `FirstOrDefault` needs `System.Linq`, and I still need to check the file imports it.

In the connection-status method, the `HttpClient` is declared inside the `try` block. `Dispose` runs only after the response has been read and deserialized. A timeout, a send failure, or a throw from `ReadAsStringAsync` or the `Settings` deserialization jumps to the catch. The catch returns BadRequest and leaves the client undisposed. I'll hoist the declaration above the `try` as null, assign it inside, and dispose it with `?.` in a `finally`. The null check covers an exception before assignment, such as a bad `CloudBackend.apiUrl` in the `Uri` constructor. I'd keep a client per call rather than move to a shared static one. The comment makes clear the per-call client exists to pick up the current URL and token, and a shared client would change that.

The measurements post has the same flaw inside its retry loop, which may re-authenticate and build a new client. The loop disposes each client after it is used, but a post that throws skips that call. I'll hoist the variable the same way and dispose it in a `finally`. That client can end up disposed twice when the loop has already disposed it and nothing throws afterwards. `HttpClient.Dispose` tolerates repeated calls, so that is harmless. Earlier iterations' clients are still disposed by the loop itself. `response` is already declared outside the `try`, which fits the same pattern.

Tests should pin the truncated message length to exactly `MAX_USER_MESSAGE_LENGTH` and leave a message at the limit untouched. They should also check that an envelope body with one error fills `updatesResp.error` with that error's fields. An empty error body should give an empty `Error` and no exception. Checking disposal on failure is harder because the clients are created internally. That probably needs a look at whether the handler can be injected before a test can observe it.